The server policy refresh returns two nullable flags as an unnamed tuple, so callers pick them out as Item1 and Item2 and have to remember which is autosign and which is decisions. Callers should be able to read each flag by a meaningful name, so they cannot be swapped by mistake.

Right now RefreshServerPolicyAsync returns Task<(bool?, bool?)>. RefreshServerAutoSignFlagAsync takes .Item1 as the autosign flag, and the decisions-autosign handler in MainWindow takes .Item2 to see whether the server allows decisions auto-sign. Nothing in the signature says which position means what. A swap would still compile and would quietly show or suppress the warning dialog for the wrong setting. That dialog is the guard before the operator turns the feature on, so a silent swap there is costly.

I'll name the tuple elements AutoSign and Decisions, in the same order as today. Tuple element names don't change the runtime type, so the body that builds the tuple and any caller still using Item1 or Item2 keep working. I'll still move both call sites to the names. I'm choosing this over a new record type because it is smaller and keeps existing deconstruction intact. A test should check that AutoSign and Decisions each carry their own server flag, including when one is null.